When border data is counted, the fade-outs, front stitch lengths and rear stitch lengths come out wrong. The loop that is meant to count them tests the step-to-left and multi-stitch-type bits instead of the fade-out and border stitch length bits. Positions that really carry these markers are missed, and unrelated positions are counted. The counts should follow the flags their comments name. Separately, when main-line steps are grouped, every technology and element type should use the same rule: StepX is compared with the narrowing and widening limits as it is, and DrawLine elements are not exempt.

In the form-flag loop, each branch has a comment that names its purpose: "do not count doubled fadeOuts", "front stitch length" and "rear stitch length". The masks do not match those comments. The loop checks FormFlags.StepToLeft for fade-outs, FormFlags.MultiStitchTypeRS for front stitch lengths and FormFlags.MultiStitchTypeRL for rear stitch lengths. So hasFadeOuts, hasFrontStitchLengths and hasRearStitchLengths are set by the wrong bits. I am switching the masks to FormFlags.Fadeout, FormFlags.BorderStitchLengthFront and FormFlags.BorderStitchLengthRear. The duplicate-suppression logic inside each branch stays as it is. Only the bit that opens each branch changes. isBorder is also set in that loop, so I still need to check that whatever reads it later agrees with the new masks.

In the main-line step grouping, stepToWidthFactor is currently 2 for RoundBarAutomat and 1 otherwise. Also, a DrawLine element short-circuits the condition, so its steps never go through the limit test. I am making the factor 1 for every technology and removing the DrawLine exemption. After that, two neighbouring steps stay in one line only when their absolute StepX values fall on the same side of NarrowingLimitCount when increasingWay is true, or WideningLimitCount when it is false. The comment block above the factor still describes the halving, so I have to rewrite it to match, or it will mislead the next reader. The other shaping paths that depend on technology or element type in the neighbouring shape and step code probably need the same review, so that the behaviour stays consistent across them.

For tests, I want a flags array where a position carries only StepToLeft or MultiStitchTypeRS. It must not count as a fade-out or as a stitch length. A position with Fadeout or BorderStitchLengthFront/Rear must be counted once, including when the flag is doubled. For grouping, I want a test with a limit of 2 and StepX values of 3 and 1: the line splits, for a DrawLine element and on RoundBarAutomat alike. A second test should use StepX values on the same side of the limit, and those steps should stay together.